The shard effect that plays on a player in a replay does not work. The broken-up triangles never show on screen. The numbers behind them are also wrong: the pieces wait and move faster and faster as the transition goes on. Settled pieces keep creeping sideways every update, and moving pieces are pushed off by the player's last recorded position. I want the shards to be visible in a single colour, the skin's for a skin mesh and the coat's otherwise. Their timing should follow how far the transition has actually advanced, and each piece should end exactly at its target position and stay there.

In its setup, `ReplayPlayerEffect` builds `_fromVertices`, `_currentVertices` and `_triangleDataArray` from the skinned mesh. Nothing ever turns `_currentVertices` into a mesh. `UpdateTransition` edits the array every call, but no renderer reads it, so the effect is invisible whatever the maths does. Even if it were visible, the maths has three faults.

The first fault is timing. `percentage` is multiplied by `statePercentage / (_maxMovingDuration + _maxWaitingDuration)`, which is 0.3 with the defaults, and the whole result is subtracted from each `waitingDuration` or `movingDuration` on every call. `percentage` is cumulative, so later calls take off more than earlier ones, and the speed of the effect depends on the frame rate. I will keep the last percentage in a field and subtract only the scaled difference. The sum of the steps then equals the scaled total progress, whatever the number of calls. The field starts at zero, which suits a transition that begins at 0.

The second fault is in the `Settled` case. It adds `_fromVertices` to `_currentVertices` on x and z on every call, so a settled triangle keeps sliding away without limit. The obvious intent is that the triangle sits at its target, so I will assign `_fromVertices` to the three vertices directly. This is idempotent: a settled triangle stays still however many times the update runs.

The third fault is in the `Moving` branch for each vertex. After the lerp toward `from`, it subtracts `_frames[_frames.Length - 1]` on x and z. That offset is applied again every call, so the vertex never converges, and the result mixes the world-space replay path into what should be mesh-local positions. I will keep just `Vector3.Lerp(current, from, movingPercentage)`. `UpdateTransition` then no longer reads `_frames` at all. `SetupFrames` can stay as it is, but whether anything else still needs the frames is worth a look.

To make the shards render, the end of setup will build a mesh whose vertices are `_currentVertices`. Each vertex is already its own triangle corner, so the triangle indices are simply 0 to n−1. Every vertex gets the same colour: `skinColor` when `skinMesh` is set, otherwise `coatColor`. That mesh is assigned to the renderer's `sharedMesh`. I am assigning a fresh mesh rather than editing the existing shared mesh, so that other players that share the asset are not touched. At the end of `UpdateTransition` I push `_currentVertices` back into `_mesh.vertices`. Vertex colours only show with a material that reads them, so the clone's material probably needs a check. The vertex count must be a multiple of three, and building from triangle data should already guarantee that. Setup returns early when there is no SkinnedMeshRenderer, and in that case `_mesh` stays null. I need to confirm that `UpdateTransition` also bails out in that case before it reaches the vertex assignment.

A test should drive `UpdateTransition` to 1.0 with different numbers of intermediate calls and check that each triangle's state and final vertices come out the same. It should also check that calling again once every triangle is settled leaves the vertices unchanged and equal to `_fromVertices`, and that the mesh's vertices match `_currentVertices` after each call. If a caller ever passes a smaller percentage than before, for example when a replay restarts, the step goes negative. That case needs checking, since it would add time back to the timers rather than reset them.